The string filter throws when its reference value is null and the comparison is BeginsWith, EndsWith, Contains or DoesNotContain. A filter with an empty or unset reference should evaluate cleanly, like Equal and NotEqual already do, instead of crashing the whole filtering pass.

Equal and NotEqual go through String.Equals, which accepts nulls on either side. The four substring cases guard only against a null `value` and then pass `ReferenceValue` straight into StartsWith, EndsWith or Contains. Those methods throw ArgumentNullException on a null argument. So a filter whose reference was never set blows up as soon as it meets a non-null value. I could add a null check on `ReferenceValue` to each case, but that forces a choice of result for each one. Coalescing to String.Empty settles it through ordinary string semantics: every string starts with, ends with and contains the empty string.

With that, BeginsWith, EndsWith and Contains return true for any non-null value and false for a null one. DoesNotContain returns true only for a null value, which keeps the existing comment's meaning. Tests should pin down all four cases with a null reference, against both a null value and a non-null value, and confirm that none of them throws.